Two problems need fixing, and regression tests should pin both down. First, the new-song popup shows its Continue button and progress slider before the download has been checked against the player's coins and network, so a player without enough coins or without a connection can press Continue anyway. Second, turning the sound setting off does not keep the background song silent: it can start again during and after a game. Both should behave correctly and be covered by tests.

Right now the popup prefab builds the progress slider and btnContinue directly on the PanelNewSong window, so they are visible as soon as the window opens. The coins/network failure test only clicks btnDownload and checks the message, the hidden download button and the unchanged coins. I plan to move the slider and Continue into a "Download" child that starts inactive. An extra animation event, "showDownload", on AnimatedWindow will switch it on, and it should fire only once Download has done its checks. I prefer that to toggling the button from the controller, because it fits how show/hide already work. The test should assert that btnContinue is absent before the download click and still absent after a failed one. It should also try clicking Continue, to show that the coins are not spent.

For sound, BackgroundSong.PlaySong plays the clip no matter what. I'll make it return early unless the "enable_song" pref is "true". The sound test currently stops after pressing Play. It should go on through song select into "Scene 5 - Game" and check that the song is not playing. Then it should check again after a game over with a 3-second wait, and again at the finish panel after a full replay, since those are the moments that probably restart the music.